The Word-document text extraction routine is hard to read and maintain. It talks to the COM text filter through opaque names like IR, HR, CR.G, BR.G, G, Z and U, so nobody can tell which call initialises the filter, which fetches a chunk and which reads text. It should use descriptive names for the filter interface, chunk struct, flags and methods, with behaviour unchanged.

Right now the routine creates a QR, casts it to IR, loads the file through IPersistFile, and then calls G with CR.G. After that it loops on Z to fetch a chunk into an HR struct and reads text with U only when the chunk's auk field equals BR.G. Nothing in those names tells a reader this is the IFilter Init / GetChunk / GetText sequence. I'm renaming the interface to IFilter, the struct to StatChunk, its field to Flags, and the enums to FilterInitFlags.None and ChunkState.Text. The comments that quote the old names get updated to match. Some of the surrounding calling code is already being moved to readable names such as LoadDoc, while other parts move to opaque names such as ae_ and G.

This is a pure rename, so the control flow has to stay identical. That covers the hResult == 0 outer loop, the 1000-character buffer that is reset before every GetText call, and the hResult2 >= 0 check. The renamed declarations must keep their exact COM layout: the same method order, signatures and marshalling, and the same enum values. Otherwise the vtable slots or the struct layout would shift silently. I still need to find the declarations and every other user of these types and rename them together. A regression test should load a small known .doc file through the reader and check that the extracted text is unchanged.